Some local variables in the HIDReceiver response-handling and packet-assembly code have opaque names such as ss1, ss2, ser and L. They make the code hard to follow: ser actually holds a one-character response, not a serial number, and L holds the previous packet count. I want these locals renamed so each name says what it holds. The goal is that someone maintaining the receiver can read the IR buffer parsing, command-132 response handling and packet sequencing without guessing. There must be no change in behaviour.

When the IR buffer's first byte is not 36, the handler decodes bytes 0–5 into ss1 and byte 6 into ss2, then passes both to HIDResponseEventArgs along with serialNumber. The first value is the six-character serial portion and the second is a single status character. In the command-132 path, btBuffer[15] is copied into btSerBuffer[0] and decoded into a variable called ser, which is then passed as the response argument next to idData. The name ser is misleading there, because it is a one-byte response code and not a serial. In the packet assembly branch, L caches Data.PacketCount. It is compared to iCounter - 1 to accept the next packet in sequence, and then with less-than against iCounter to reset PacketCount to -1.

I'm limiting this to local renames: sSer and ss in the IR path, response in the command-132 path (also in its declaration next to data), and PacketCount for L. I'm not changing the HIDResponseEventArgs constructor or its parameter order, and I'm not pulling out helpers. That keeps the change purely cosmetic.

One edge case is that the local PacketCount shares its name with the property Data.PacketCount. Because the property is always qualified through Data, the compiler resolves both correctly. Each comparison still reads the value cached before Data.PacketCount = iCounter is assigned, so sequencing is unchanged. All renamed variables are method-local, so no other code needs updating.

For verification, the existing behaviour should be pinned: the same event arguments for a given IR buffer and for a command-132 buffer, and the same PacketCount transitions for in-order, skipped and stale packets.